Several places look up a card by name with the same inline query over all loaded cards, and they can drift apart over time. The lookup for editing an existing card, the deck entries and reference resolution should share one definition. Behaviour stays unchanged.

Right now ConvertCardObjectToCardInfo does an edit lookup when no existing card is passed in but fieldsToEdit is not empty. It runs CardManager.AllCardsCopy.FirstOrDefault matching on name, which is the same query DeckUtils.FindCard and ResolveCardReference write out on their own. I'm putting that query once as an internal FindCard on ReferenceResolver, next to ResolveCardReference, because that class already owns "resolve a name to a card." Every caller then goes through it. I'm not adding a helper inside CardObject, because then the deck code would still need a copy of its own. The matching stays an exact name comparison over the cards loaded so far, so a card that isn't loaded yet still gives null here. The existing error log in CardObject still fires. While I'm at it, the duplicated array-string trimming in the V1 and V2 loaders moves into LintingTools.

A test should check that editing a base-game card by name still finds it. It should also check that an unknown name still logs the "Failed to find the card" error and returns as it does now.